The As-conversion methods on the Company model proxies do not compile. They call the GetNew factory methods directly on ParentEntity.ParentContext, and the type that reference exposes does not offer those methods. The models need to build again so that converting a proxy into a real entity goes back through the company context's factory.

In this file the As-method builds its result in one of two ways. If ParentEntity.ParentContext is set, it calls GetNewZaltatoEquipmentRegister(false, true) on that context. If not, it falls back to the parameterless constructor. After that, Into copies the selected fields over. The call breaks because ParentContext is probably typed as a base or interface context now, and the GetNew factories live on CompanyDatabase. Some sibling methods already cast to CompanyDatabase before calling the factory, though those still fail on their named arguments.

I'll follow that existing pattern and cast at each call site. The alternative would be to move every GetNew method onto the base type, but the base type is probably shared with other databases, so that is the wrong place for them. The cast throws if a non-company context is ever attached. In this namespace that is probably acceptable, but it still needs a look. Several other call sites use named arguments such as setDefaultValues, which must be renamed to initialiseValues and initialiseRecordId to match the factory. The rest pass the flags positionally. A test should check that with a context the result comes from the factory and has the copied fields applied, and that without one the bare constructor is still used.